The parents extraction group still uses leftover naming that does not match the rest of the library's C# conventions. It has a snake_case private field and constructor parameter for the pre-admission switch, and cryptic local names around the report parameter file, such as doc_TT and node_names_Date. These make the code harder to read and grep. The same cleanup is happening across the other extraction groups and classes. I want this group brought into line with camelCase names that describe what they hold. Behaviour must not change: the same reports are read, and the parameter file gets the same timestamp.

Today SIMSParents keeps a private bool pre_parents, defaulting to false, which the second constructor assigns from a parameter of the same name. When it is true, RunLive reads the DtPreParents report, and so does the counting path around line 223; otherwise they use groupTable.TableName. Before fetching, RunLive builds the PARAMS_ file path from the installation path and loads it into an XmlDocument called doc_TT. It walks ReportParameters/Parameter/Values/Date into node_names_Date, writes DateTime.Now in the "s" format, and saves the file. None of these names say what they hold, and the underscores clash with the camelCase used elsewhere, such as resultSet and parentID.

The need is purely readability and consistency. I'll rename the field and constructor parameter to preParents, doc_TT to paramsDoc, and node_names_Date to dateNode. The field is private, so no caller outside the class should be affected. Callers pass the constructor argument positionally, not by name, so that is probably fine too, though a quick search for named arguments is worth doing. I'll keep the "this." qualification in the constructor, since the parameter still shadows the field. I'm choosing simple renames over a restructure, such as pulling the params-file rewrite into a helper. A refactor would mix behaviour risk into what should be a mechanical change, and the sibling files getting the same treatment are also doing plain renames.

Every use has to move together. That means the path expression, both if (pre_parents) branches, and the comment in the test path. That comment notes that the test path always reads the main parents report whatever the flag says. It must name the new field, or it will point at nothing. I'll leave that asymmetry alone here, since this is a rename only.

Existing runs should pin down the behaviour, because nothing observable should move. With preParents true, the DtPreParents report is read and PARAMS_DtPreParents.xml has its Date rewritten. With it false, the table-name report and params file are used. A build that compiles cleanly confirms no stale reference to the old identifiers remains.